In the routine that fills the full-search result grid, the selected search option id is copied into a local named `Direction`. That name is misleading: the value is not a direction at all, and a comment has to explain this. Every `IF.DentalScore*` call then passes this misnamed variable as its second argument. I want the variable to carry a name that matches what it holds, so the code explains itself without the comment. The grid contents, the 50-candidate cap and every call must behave exactly as they do today.

Right now the method reads the id of the combo box's current item, `fullSearchOption[OptionCB.SelectedIndex].id`, into a `var searchOption`. It then casts that to int and stores it as `Direction`. A comment admits that "Direction" really holds the option id. That int goes as the second argument to `DentalScoreGetCount`, `DentalScoreGetPriority` and, inside the per-candidate loop, to `GetPairKind`, `GetExtID`, `GetSearchCount`, `GetExactCount`, `GetRepairCount`, `GetNoContradictionCount` and `GetScore`. The problem is only naming. Two locals hold the same value, one typed by `var` and one cast to int, and the one actually used has a misleading name.

My plan is to fold these into a single int local called `searchOption`, assigned straight from the cast id. I'll drop the comment, since the name now says what it holds, and pass `searchOption` everywhere `Direction` went. I could keep `Direction` and just rewrite the comment, but that keeps the mismatch the comment exists to excuse. I could also keep two variables, one typed and one int, but nothing else reads the uncast `var`. One correctly named int is the simplest choice. Renaming the parameter on the `IF` methods themselves is a wider change into another file. It isn't needed to fix this call site, so I'm leaving it out. Whether those parameters are also called something like "direction" still needs a look, and that could be a separate follow-up.

There should be no change in behaviour. The cast is the same `(int)` conversion of the same `id`, evaluated once, just as before. `SelectedIndex` is read at the same point, so whatever happens today when nothing is selected still happens. The `Math.Min(..., 50)` cap, the `false` argument to `GetPriority`, the `Score.ToString("0.0000")` formatting and the fresh `List<SearchResult>` per row all stay as they are. I need to make sure no later part of the method still refers to `Direction`; if one does, the build fails. If one still reads the old `var`, it would now see an int. Within the hunks I'm touching, every use is replaced.

No new test is really needed, since this is a rename. If the grid-filling path is already covered, that test should still pass unchanged. The useful checks are that each `DentalScore*` call gets the selected option's id as its second argument, and that the grid still shows at most 50 candidates per match with the same formatted scores.